In the sales return list (the "DataReturPenjualan" mode), rows come back with the return status under a purchase-status column name and without the payment breakdown columns (cash, credit, credit card, debit card) that the sales listing carries, so the mobile client cannot treat them the same way as sales rows. Separately, in the combined sales-plus-returns listing, typing a search term filters the sales rows by number or note, but every return in the date range still appears. Returns should have the same row shape as sales rows, and they should honour the search text.

There are two queries to fix. In the "DataReturPenjualan" branch, the inner select aliases rp.statusretur as statuspembelian and returns only total and bayar as amount columns. This is a sales return list, so the status should be named statuspenjualan. The client probably maps these rows with the same model it uses for sales, which expects tunai, kredit, kartukredit and kartudebit, so those columns are missing. Returns have no such split, so I emit them as constant 0 next to the existing "0 as bayar". The from, join and where clauses stay as they are, and so does the outer filter on nobukti and keterangan. I could rename the field on the client side instead, but changing only the select list keeps everything in one file. I still need to check whether any reader of this mode looks for statuspembelian by name.

The second query is a union of penjualan and returpenjualan. The penjualan branch already filters with Upper(p.nobukti) or Upper(p.keterangan) like '%TextCari%'. The returpenjualan branch has only the statusaktif, date range and Filter2 conditions, so a search matches some sales but leaves in every return in the period. I will add the same predicate to the return branch against rp.nobukti and rp.keterangan, using the same ToUpper and quote doubling as the sales branch so both halves filter the same way. I could move the filter to the outer select over the union, but each branch already carries its own conditions, so the smallest consistent change is to mirror the predicate in place.

Edge cases. An empty TextCari gives like '%%', which matches any non-null value, so returns with a number or note keep showing when there is no search. A return whose nobukti and keterangan are both null drops out. That is already how the sales branch behaves, so I accept it. I am not changing the union's column list, and the return branch in that query still selects its original columns without the new payment columns.

A test should check that a search term matching only a sale hides unrelated returns, that a term matching a return's nobukti or keterangan shows it with a negative total, and that an empty search still lists returns for the date range. For DataReturPenjualan, the rows should expose statuspenjualan and zero values for tunai, kredit, kartukredit and kartudebit.